Several test files each bring their own way of starting a game session at the hub: a local helper in the store tests, another in the settings tests, one borrowed from the mission tests, and yet another in the save-data tests. They differ in small ways, such as how long they wait and whether they give currency, and none of them checks that the hub is actually on screen. I want one shared way to start a session at the hub, optionally with gems and microfilms, that every test uses. The store tests should use it, and a few overlong store tests should be trimmed to what they are named for.

Today the store test class has a private `Hub(gems, microfilms)` helper. It builds a `GameSession`, calls `StartAtHub()`, gives currency through `Store.GiveItemForFree` when the counts are above zero, and then always types "wait 1". Other classes do the same thing differently. The settings tests have `StartInHub()`, which does no currency and no wait. Some tests call `MissionTests.Hub(game)` on a fresh session, and others use `Hub.Start()`. The hub start is the same idea everywhere, so the duplication only lets the helpers drift apart. None of them confirms the game really landed on the hub page before the test starts tapping.

I am turning `StartAtHub` into a static factory on `GameSession` that returns the session. Putting it on the session class, and not in a shared test base class, fits how the tests are already written. Every test opens with `using (GameSession game = ...)`, so a factory on the type reads naturally there and needs no inheritance. The factory keeps the gems and microfilms parameters so the store tests carry over one for one. It also takes an optional action that runs after the restart and before the currency is given, so a test can set statics over the boot's values. It asserts that the "HUB" page is visible, and it waits only when currency was given.

That last point is a behaviour change I need to watch. The old store helper always waited a full second, while the new path waits half a second and only when currency is given. Tests that called `Hub()` with no arguments, such as the real-money, deal and starting-area tests, now start tapping right away. The new visibility check on the hub page should cover the main reason for that wait, but any test that relied on the extra second will probably show it quickly. The currency call also moves from the `Store` wrapper to `cFatStoreManager.GetInstance()` directly. I assume both reach the same store, but that is worth a quick look.

While I am in the store tests, I am trimming a few of them to what their names say. The mystery box test becomes a single collected box. It waits for the popup and then checks the drawn prize directly through `m_CurrentPrizeSoomlaID` and `m_CurrentPrizeAmount` against the stacked table. It no longer taps through two briefcases and counts balances, so its name changes to match. The real-money test drops its starter-pack and gem-cloner steps and ends after the restore-purchases check.

The upgrade-chain test gains checks on `Store.CanAffordItem` at the point where gems have run short. `Standard_Drone` is not affordable on the remaining balance, while `Continue_Run` and `Gem_Cloner` report as affordable. This pins down that affordability for gem-priced goods follows the balance, and that items bought with real money are never refused at that check.

Beyond this file, the settings tests drop `StartInHub` and the save-data tests drop `Hub.Start()`. The rating, sharing and interstitial tests stop calling `MissionTests.Hub`, and all of them switch to the new factory. Whatever still references the old `StartAtHub`, or the `Hub` class behind `Hub.Start()`, needs a search so nothing is left pointing at a helper that no longer exists. After that, the whole suite should run through the single entry point.